In the report business-logic code, the connection held open while the temporary STYLE, MERCO and DATA tables are built is called `dbObject`. That name says nothing about what it is. It is a `DbReport` obtained from `GetDbReport()`, and the connection has to stay alive for the returned FROM clause to work. The transfer (move plan) report and the outbound depot plan report should name this variable the same way, and the name should say what it holds. Nothing the reports produce may change: same tables, same column additions, same display-order codes, same joins.

In the move plan report block, `self.GetDbReport()` opens a `DbReport` inside a using statement and binds it to `dbObject`. Every later step receives that variable. `Insertbase_style` and `Insertbase_merc_one` fill the STYLE and MERCO temp tables. `DAMovePlanReport.Insertdata_table` fills DATA. Two `Execute` calls add the `selltype_order` and `salestype_order` columns, and each is followed by `UpdateMainShowOrder` with codes 3002 and 3010. The outbound depot plan report repeats the same sequence, but uses 3001 for selltype. The name `dbObject` is generic and hides the fact that this is the report connection whose lifetime keeps the temp tables in existence. The surrounding comments already talk about "the report connection", so the variable should match them.

I'm renaming it to `dbReport`, which mirrors both the type `DbReport` and the factory `GetDbReport`. The alternatives I considered were `conn` and `db`, and neither is clearer. A rename is also better than restructuring. The code itself hints at pulling the shared STYLE/MERCO/ALTER/UpdateMainShowOrder sequence into a helper, but that would touch behaviour-sensitive ordering. The ALTER statements have to run before their `UpdateMainShowOrder` calls. The display-order codes also differ between the two reports (3002 here, 3001 in outbound), so a helper would need parameters and careful review. Keeping this change to a pure rename keeps it trivially reviewable.

Both report methods need the same rename so the files stay parallel. Every use inside each using block has to change, including the `Execute` calls and all the DAL calls. Any occurrence I miss fails to compile, because the old name goes out of scope. Other report classes probably use the same `dbObject` pattern and still need a look, but I'm limiting this to these two.

Behaviour should be identical. The useful check is that each report still produces the same FROM clause and the same grouped rows before and after the rename. The selltype ordering should also still follow code 3002 here and 3001 in outbound, with 3010 for salestype. A compile plus an existing report run comparison is enough, and no new logic needs testing.